The boss life panel selects the next damage-reward tier by looping over raw award type ids 42 through 46 and clamping to 46. These magic numbers are duplicated across other UI code and are easy to get wrong or let drift out of sync. The tier range should come from one shared, named definition of the boss damage award types, and behaviour should stay exactly the same.

In FightHudMainPanelSubLifeRoleBoss the code starts nAwardType at 42 and loops nLoop from 42 to 46 inclusive. For each id it calls CConfig.Award.GetUniqueAwardByTypeID and compares data0, which is in tenths of a percent, to pick the next target tier. If nAwardType ends up above 46, it is clamped back to 46 so the tip keeps pointing at the last tier. The literals carry meaning only through a comment. The result panel and other screens use the same ids, plus others such as 16, 48, 63, 64, 68, 69 and 70.

I will use the named constants on CAwardConfig instead: AWARD_TYPE_BOSS_DAMAGE_PRIZE_1 for the start and AWARD_TYPE_BOSS_DAMAGE_PRIZE_5 for the loop bound and the clamp. I am not writing local consts, because the other call sites need the same values. The loop and clamp depend on the five ids being contiguous and ordered, so the constants must keep the values 42 through 46 exactly. The inclusive upper bound and the greater-than clamp stay as they are. A test should confirm that the chosen tier, and the clamp past the last tier, match what the current code does.